When a user edits the prices and the total is recalculated, the total they typed into the price box is overwritten by the computed sum. The typed total should survive that recalculation, while the other path that recalculates from fresh data still refreshes the box.

RecalculateTotal(bool zamieSum) sums the prices typed in the boxes and writes the result to CaptionLabel05. It then always calls UpdateTotals(false), and its summary even says the argument is not read. In the price-correction path, the code clears canEdit, calls RecalculateTotal(poprawCene), and then calls UpdateTotals(true) so the typed total is kept. That last call probably comes too late, because the UpdateTotals(false) inside RecalculateTotal has already replaced the box with the computed sum.

I will make RecalculateTotal pass zamieSum through to UpdateTotals and update the summary to match. I won't just hard-code true inside it. The call site that currently passes true, which sets up ActionButton06 and hides countUpDown before ValidateBooking, still wants the box overwritten, so it has to change to pass false. The correction path will pass true rather than poprawCene, so a false poprawCene can no longer wipe the typed total there. The trailing UpdateTotals(true) then becomes redundant but harmless. A test should check that the typed total survives the correction path and that the other path still shows the computed sum.